On the penalty responsibility screen, once a summary view (responsibility type 4) is loaded, the Delete and Update buttons stay disabled even after switching back to ordinary per-charge data, so users cannot edit or delete records. Also, exporting the duty list uses the wrong query criteria and can return data that does not match the grid.

The paged loading method builds a query with CriterionOne and, when cbbPenaltyType.ItemIndex is 4, looks up the organisation type and disables btnDelete and btnUpdate for both summary kinds, such as MANAGE_AREA. The existing comment says plainly that nothing later in the method turns those buttons back on. So after one summary load they stay off for every later load, including normal per-charge listings where editing is valid. The simplest fix is to re-enable both buttons at the start of each load, right after the query object is built and before the type-4 branch. The summary branch can then disable them again as it does now, and every other path leaves them on. I prefer this to adding else-branches, because any new path gets the right state by default. I also need to update that comment so it no longer claims nothing re-enables them.

Separately, the export path builds its own query object with Criterion and passes it to FindDutyPageOne, while the grid itself is filled with CriterionOne. The exported rows can therefore differ from what the user sees, so the export should use CriterionOne as well. A test should load a type-4 summary and then a normal type, and check that both buttons end up enabled. It should also check that the export passes the same criterion the grid used.